The chat module registers, unregisters and sends its network messages with bare numbers: 1246 for chat-server login, 1234 for pushed chat, 1244 for voice clips, 1248 for hyperlink info and 1232 for sending a chat line. Nothing tells a reader what these numbers mean. A typo would send a message to the wrong id, or leave a handler that never fires, and the compiler would not catch it. Every message id in this module should use the protocol's named message ids, and so should the other modules that still use literals. The values on the wire must not change.

Right now `RegisterMsgHandler` and `UnregisterMsgHandler` wire four handlers with integer literals. `Handler_LoginChatServerResponse` is on 1246, `Handler_ChatPushResponse` on 1234, `Handler_RequestChatVoice` on 1244 and `Handler_GetChatHyperLinkInfo` on 1248. The send paths use the same literals. The login request goes out with `SendChatMsg(1246, …)`. The chat line goes out with `SendChatMsg(1232, …)`, and no handler is registered for it here. The hyperlink request uses `SendLogicMsg(1248, …)` and the voice request uses `SendChatMsg(1244, …)`. Each request has to match its response handler by number, and the register and unregister calls must also agree. Right now that only holds because the same digits appear in several places.

The fix is to name each id through `MsgIdEnum`. That gives `MSG_LOGIN_CHAT_SERVER`, `PUSH_RECEIVE_CHAT`, `MSG_GET_CHAT_SOUND`, `MSG_GET_CHAT_HYPER_LINK_INFO` and `MSG_SEND_CHAT`. One other module writes it as `ProtoBuf.MsgIdEnum`, so the enum probably comes from the protocol definitions. That makes it the one shared source both sides already agree on. I cast each one with `(int)` at the call site because `RegisterMsg`, `UnregisterMsg`, `SendChatMsg` and `SendLogicMsg` take an int. I did consider adding enum-typed overloads to `QMessageService`. That would touch the service and every caller's overload resolution for no real gain. I also considered private `const int` fields in this class. Those would just move the magic numbers into a per-class copy that can drift from the protocol. The cast keeps the service API exactly as it is and makes the name the source of truth.

The risk is subtle. The refactor is only correct if each enum member has exactly the value of the literal it replaces. If one name is mapped to the wrong member, it still compiles, and the module silently stops receiving that response. Login is the worst case. The comment there says a failed response only logs and timer 1226 drives the next attempt. If the login handler were bound to the wrong id, the client would keep retrying and never see a success. Note that 1226 is a timer id, not a message id, so it stays a literal. I also need the register and unregister pair for each handler to use the same member. Otherwise a stale handler outlives the module.

The hyperlink request goes over the logic channel while the others use the chat channel. Naming the id does not change which channel is used, and I keep that split as it is. The push message has no request side here. `PUSH_RECEIVE_CHAT` only appears in register and unregister, which is expected.

The same substitution is needed in the other modules that still use literals. That covers bag fetch (1618), challenge combat (5922), gem carving (6501), red packet (4921), sign-in (5841, 5843, 5844) and golden touch (5982, 5984). In those files too, each send, register and unregister call must switch together. Any remaining modules with literal ids still need a pass. Some comments still cite the numbers, such as the one about 4921 in the red-packet module. That is harmless, but they are now only a reference.

A test should pin down the mapping itself. It should assert that `MSG_LOGIN_CHAT_SERVER` is 1246, `PUSH_RECEIVE_CHAT` is 1234, `MSG_GET_CHAT_SOUND` is 1244, `MSG_GET_CHAT_HYPER_LINK_INFO` is 1248 and `MSG_SEND_CHAT` is 1232, and do the same for the other modules' ids. That way a later change to the protocol enum is caught at once. A second check would register and then unregister the chat handlers and confirm none stay attached to any id.